The arrow-style menu in CALSARIX.Draw.Gui does not build. It still names arrow styles such as Normal, ArrowFullBoldBoth and FailedReactionBlock, and directions AtFinish, AtStart and Both. Those names are not members of ArrowStyleType or ArrowDirType, which use head-shape names like FilledTriangle and Block. The menu should build again. Each entry must draw the same head it draws today, keep the same filled or outline look, and use the same default style. The equilibrium submenus must still leave out the block styles. The menu should use the same style vocabulary as the rest of the editor.

Right now the menu class refers to arrow styles and directions by descriptive names that the enums no longer have. That affects several places: the `ArrowProperty` constructor, the `choice_of_ArrowStyle` default, the equilibrium-submenu filter, the fill-brush switch, `isBlock`, and the big switch in the path builder that chooses which `ah`/`a` points form `Head1`, `Head2` or `Line`. `ArrowStyleType` names its members by the shape of the head: FilledBow, OpenBow, FilledHalfBow, OpenHalfBow, FilledTriangle, OpenTriangle, FilledHalfTriangle, OpenHalfTriangle, OpenAngle, OpenHalfAngle, Block, FilledBlock and OpenBlock. `ArrowDirType` uses AtFirst, AtSecond and AtBoth. Every reference to an old name is a compile error.

The fix is to map each old name to the member that matches the points its case already builds. I won't change any geometry. ArrowFullBoldBoth and ArrowFullBoldOpposite share the four-point bow head, so they become FilledBow and OpenBow. ArrowOpenBold and ArrowOpenBoldOff build the three-point version, so they become FilledHalfBow and OpenHalfBow. The ah[5]/ah[4] three-point case becomes OpenHalfTriangle and FilledHalfTriangle. Normal and ArrowFullOpposite become FilledTriangle and OpenTriangle. The two "double" cases that reuse ah[7] or ah[2] twice become OpenAngle and OpenHalfAngle. The three block cases become Block, FilledBlock and OpenBlock.

The fill-brush switch is the cross-check on which member of each pair is the filled one. Today it returns a solid brush for ArrowFullBoldBoth, ArrowOpenBold, ArrowOpenOff, Normal and MarkReactionBlock, and an empty brush for everything else. Under the mapping those become FilledBow, FilledHalfBow, FilledHalfTriangle, FilledTriangle and FilledBlock. That matches the "Filled" prefix exactly, so outline heads stay outlines. The default style becomes FilledTriangle, which is Normal's new name. `isBlock` and the equilibrium-submenu filter (when `i` is 4 or 5) both name the three block members.

For direction, Head1 is the head at the finish and Head2 the head at the start. So AtFinish maps to AtSecond, AtStart to AtFirst, and Both to AtBoth. The arrow heads test `(dir & AtSecond) != 0` and `(dir & AtFirst) != 0`. That only works if `ArrowDirType` is a flags enum whose AtBoth has both bits set, so I still need to check the enum's values. The block cases compare with `==`, so Equilibrium and HalfEquilibrium give no block head at all. That is how they behave now, and the submenu filter keeps that combination out of the menu anyway. In the equilibrium preview, the upper half-rectangle draws toward AtSecond and the lower half draws toward AtFirst. For HalfEquilibrium the lower arrow is still half as wide and centred.

I could add yet more aliases to `ArrowStyleType` that carry the old menu names, and leave this file alone. But the enum is already picking up a set of aliases for the 029 renderer names, and a third vocabulary would make it harder to see which head a value means. Using the canonical shape names keeps the menu in line with the arrow tool and the editor's arrow-style control, which are moving to FilledTriangle/AtSecond defaults too. Other files are moving their bond and bracket names to new ones too, so this is part of a wider rename. Anything else that reads the menu's stored style as an integer string (`((int)style).ToString()`) still needs a look, in case it depends on the old numeric order.

A test should build the menu path for every style with AtFirst, AtSecond and AtBoth. It should check that the non-block styles fill Head1 only for AtSecond, Head2 only for AtFirst, and both for AtBoth. The block styles should produce only Head1 and OpenBlock only `Line`. The test should also check that exactly the five Filled styles get a non-empty brush, and that the equilibrium submenus leave out Block, FilledBlock and OpenBlock while keeping every other style.